Invoicing an order currently works only from the order window: the user selects a row and presses the button, and a modal progress dialog handles that single order. The mail processing step, both its manual button and the timer-driven automatic run, cannot invoice pending orders by itself. It should work through the pending orders in the background, send an invoice for each order that free stock covers, and report the outcome of each order, without opening any dialog. The existing manual invoicing must keep working as it does today.

Today the order window's handler does everything in one pass. It reads the SMTP port, letter text, mailbox login and password, and the SSL checkbox from Form1. It takes orderN2 from the selected row of orderInfo, presets strerror to the success text, sets the label, and opens frmMsg modally. Its worker presumably runs orderok, and RunWorkerCompleted shows whatever strerror holds at the end. orderok depends only on fields: orderN2, OrderFormat2, myConnect, and those copied settings. It reports back only through strerror. So it can be reused, but only if the settings copy is separated from the grid selection and the dialog.

I'll move the settings reading into its own public routine. The handler still calls it, then takes the row and opens the dialog as before. frmInfo calls the same routine on the UI thread before bw2 starts, and I'll add a function the worker can call with an order number and a format. That function sets OrderFormat2 and the connection string, because Form3_Load sets those and the instance may never have been loaded. It then sets orderN2, resets strerror to the success text, runs orderok, and returns strerror. The reset per order matters: a failure on one order must not carry over to the next. Driving the existing click path from the worker is not an option, because it reads CurrentCell and blocks on a modal dialog. Form1's controls must not be read from a worker thread either. frmInfo has to keep the UI thread's Form3 in a field, because on a worker the default instance would be a fresh, empty form.

orderok itself still needs a look for anything that touches controls or shows message boxes, since it will now run off the UI thread. Tests should cover several things. Processing through frmInfo invoices the orders that stock covers and leaves the rest pending, with the per-order outcome coming back. The manual button still behaves the same way. The automatic run shows no dialog.